The StageButton code works, but parts of it are harder to read than they need to be. The effect chooser in Chachin casts the currency id to an int and checks it against a bare 0, so a reader has to know that 0 means coins. The confirm-spend callbacks wrap their lambdas in explicit delegate construction. Two helpers declare a local only to return it, or split a declaration from its assignment. I want this tidied so the intent reads directly, with no change to behaviour: the same effects, particle counts, spend order and prices as today.

Chachin picks between EnumConfig.EffectId.Coin and EnumConfig.EffectId.Diamond. It does this by casting c.currency_id to int and comparing the result with 0. The particle count is the price clamped to 1..30. The cast hides what is really being asked, which is whether the currency is coins. The summary comment says "Currency id 0" for the same reason. I want to compare against the named value EnumConfig.CurrencyId.Coins and reword the comment to say "Coins". That keeps the test exact only if Coins really is the member with value 0. I still need to check that in the enum definition. If Coins is not 0, the rewrite would quietly flip which effect plays, so this check matters more than anything else here.

The three confirm_spend.SetData calls pass their callbacks wrapped in new System.Action(...). These are the beauty upgrade, the stage unlock and the acceleration. I would rather pass the lambdas bare and let the compiler convert them. That only works cleanly if SetData's third parameter is an Action-compatible delegate and no overload of SetData would make a bare lambda ambiguous. I still need to look at SetData for that. The body of each callback stays exactly as it is. The upgrade path deducts currency only when SpotManager.instance.Upgrade reports success. The unlock and accelerate paths deduct before Build or Accelerate. I am not reordering or touching any of that, only dropping the wrapper and its matching closing parenthesis.

The smaller cleanups are local. The next-level lookup stores spot.GetLevelData(spot_level_id + 1) in a variable and returns it straight away, so I return the call directly. A null result still means no further upgrade. GetBeautyPrice declares beauty_price and then assigns a new CurrencySTO on the following line, so I merge the two. The coin-before-gem priority that follows is left alone, and so is the default when neither cost is positive.

I considered going further. I could push the enum comparison into a helper on CurrencySTO, or change the Chachin signature. Both would spread edits into other files for no behavioural gain, so I am keeping everything inside this class. The clamp bounds and the Emit arguments stay as they are.

For tests, I would pin down Chachin's choice of effect. A coins price should emit Coin and any other currency should emit Diamond. The particle count should still clamp, so a price of 500 gives 30 and a price of 0 gives 1. For the spend flows, the upgrade callback should still skip SubstractCurrency when Upgrade returns false. The unlock and accelerate callbacks should still deduct the full price.